With the Leadshot difficulty mod on, an enemy plane's sticky-aim and hit colliders grow every time its pooled model is loaded again. The first load gives them the intended sizes of 1.4 and 1.6. Each reload multiplies them again, so enemies become easier and easier to hit. The sizes should stay fixed across reloads.

In the leadController branch, the loader reparents model.stickyAimCollider onto leadController.colliderTransform. It then multiplies that collider's localScale by 1.4f and each shooting controller's localScale by 1.6f. Models come from a pool, so unloading and loading the same type again runs this branch on a transform that was already scaled, and the factors compound. The fix is to assign absolute scales, Vector3.one times 1.4f and 1.6f. That is idempotent and matches what the first load produces, as long as the prefab scale is one. I should probably check that the prefabs keep these colliders at unit scale. Undoing the multiply on unload would also work, but it is fragile and spreads across two code paths.

The test helper prefab also needs the shot collider placed under its own holder at the prop, so the lead controller can move it ahead. A test should enable Leadshot and start a mission. It should check that the hit collider's parent sits about velocity times bullet flight time ahead of the prop. Then it should unload and reload the same model type, assert that the pooled instance is the same object, and assert the scales are exactly 1.4 and 1.6.